The tagging shapes context menu no longer compiles. Its paste-style, delete and duplicate items pass their shortcut to the menu item constructor by the named argument "hotkey", and that name no longer matches the parameter. The menu items should build again and still show their keyboard shortcuts, so the editor builds and users keep seeing the hints.

In TaggingShapesBaseContextMenuViewModel, three factory methods build context menu items and pass the shortcut by name. The paste-style item passes _taggingCanvas.HotKeyPasteAppearance. The delete item passes whatever _appActionService returns from TryGetHotkeyForAppAction for ActionKeys.DeleteFromZoomView, or null when that service is missing. The duplicate item passes SystemHotKeys.Duplicate. All three use the argument name "hotkey", but the constructor parameter is probably now spelled "hotKey", so C# rejects these calls. Other related code is being fixed for casing in the same way, for example ExportDestination.CSV becoming Csv.

The fix is to rename the argument at each call site to match the parameter. Switching to positional arguments would be fragile, because the paste-style call already passes an explicit null before the shortcut, and a name keeps each value on the right parameter. I still need to search the rest of this file and other view models for any remaining "hotkey:" named argument. A test should check that each of the three menu items exposes the expected shortcut, including null for delete when there is no app action service.